In the bin receipts screen, re-processing a load that is already registered in the current bin lot makes it clash with its own yard code. It is treated as if another open load held that yard. A load should only be blocked by a different receipt using the same yard code, and re-entering it should not fail.

Today the loop over CurrentBinLot compares each entry's value with szYardCode and sets bAlreadyOpenLoadForYard on any match. It does not check whose entry that is. When mobjReceipt has already been added under its ReceiptID, for example because this code path runs again for the same load, its own entry matches and the load is refused as a duplicate yard. If the check were skipped, CurrentBinLot.Add would probably throw, because the key already exists.

I want two guards. The loop should only count entries whose key differs from mobjReceipt.ReceiptID. The add should only happen when ContainsKey for this receipt is false. Empty yard codes still never get registered. A test should cover three cases: the same receipt processed twice is accepted and leaves a single entry, a second receipt with the same yard is still refused, and a receipt with an empty yard code adds nothing.